The view-property wrapper used for data binding is one-way: Value can only be read, and the only way to change it is the write-only UpdateValue, which raises a change even when nothing changed. Controls therefore cannot write back through a TwoWay binding. Presenters have no hook for reacting when the user edits a value. The class also still imports brareTro.Device.IO. I want Value settable from bindings, with notification only on real changes. I want an optional callback that runs on user edits. Device-driven updates must not trigger that callback, so changes are not echoed back to the device.

Today ViewProperty<T> exposes Value with only a getter and UpdateValue with only a setter. The setter stores the value and raises PropertyChanged for "Value" unconditionally, through a null-checked handler. Nothing lets a binding push a value back, and nothing tells the owner that a user changed something. The file also imports brareTro.Device.IO, which it does not need. Several other files are dropping that using as well, so the namespace is probably being folded into brareTro.Device.

I will give Value a real setter so TwoWay bindings work. It stores the new value, raises "Value", and then runs an optional Action. The Action is passed through new constructors: empty, initial value, action, or value plus action. The obvious alternative is for the presenter to subscribe to PropertyChanged itself. But that event also fires for device-originated updates, and the owner could not tell them apart. So I keep UpdateValue as the path for device data. It gets a getter too, and it raises "Value" and "UpdateValue" but never runs the action. That split is the main point: it stops a reading from the device being sent straight back to it. I will also add an implicit conversion to T so callers can read the wrapped value without going through .Value. I will initialise PropertyChanged with an empty delegate so the raise needs no null check.

Behaviour changes at the edges. Both setters now ignore null and values equal to the current one, and neither raises an event in that case. Callers that relied on UpdateValue forcing a refresh with an unchanged value need a look. Non-nullable value types are never null, so the null check only matters for reference types and nullable value types, but it does mean a property can no longer be cleared to null. The implicit conversion reads the field directly, so it throws when the wrapper itself is null. I will note that in its doc comment. I still need to check every existing UpdateValue caller and every XAML binding on Value, and switch bindings that should write back to TwoWay.

Tests should pin down the following. Setting Value to a new value raises "Value" once and runs the action once. Setting an equal value or null raises nothing and does not run the action. UpdateValue raises both "Value" and "UpdateValue" and never runs the action. The constructors set the initial value without raising any event. The implicit conversion returns the current value.